The standalone config code does not build: when it reads and writes CAN operation modes, it refers to the error-frame flag by names that do not match the enum. Reading and writing the ErrorFrames setting should compile and round-trip correctly, with no change to the XML format.

The reader builds the operation mode by OR-ing one CanOperationModes flag per true attribute. For the error-frame attribute it uses CanOperationModes.ErrFrame. The writer tests CanOperationModes.ErrorFrames instead. These are two different names for the same flag, so at most one can be correct, and the enum's member is probably ErrorFrameDetection. I want both sides to use that one member rather than add alias members to the enum, because aliases would keep the naming drift alive. I still need to check that CanOperationModes really defines ErrorFrameDetection and that nothing else uses the old spellings.

The XML attribute stays "ErrorFrames" in the writer, so existing config files still load. The same pass fixes other build breaks. A comment block has entry.ReferencingFeatures.Clear() stranded in the middle of a comment line, so I move it onto its own statement. An unneeded using Belrilor.Can.Utility also goes. A test should round-trip a config with ErrorFrames true and with it false, alongside the other flags. It should check that the flag set after reading matches the one written, for example Standard | Extended when only those two are set.